In OrderDetailsScreenViewModel, the field and constructor parameter that hold the orders screen view model factory carry a misspelled name, "orderScree...", which matches neither the factory type IOrdersScreenViewModelFactory nor the method it exposes. The typo makes the code harder to read and to search, and it looks careless next to its correctly named neighbours. The name should be fixed so it matches the factory type, with no change in behaviour: going back from order details should still open a freshly built orders screen.

The view model stores an IOrdersScreenViewModelFactory in a private readonly field named _orderScreeViewModelFactory, filled from a constructor parameter named orderScreeViewModelFactory. The back-navigation handler calls CreateOrdersScreenViewModel on that field and assigns the result to _navigationStore.CurrentViewModel. The comment there says a new orders screen is built each time, so its list loads again. Nothing about that flow is wrong. The only problem is the name: "Scree" drops the trailing "n" and "order" drops the "s", so the identifier doesn't match the type it holds.

I'll rename the field to _ordersScreenViewModelFactory and the parameter to ordersScreenViewModelFactory. That way both mirror the interface name, as the other fields (_navigationStore, _alertService, _appSession) already mirror theirs. The field has three references: the declaration, the assignment in the constructor, and the use in the back handler. I'll update all three together so the class still compiles. The constructor keeps its parameter order and types, so callers that pass arguments by position are unaffected.

One thing still needs a check. If anything, most likely the factory that creates this view model, passes the argument by name using orderScreeViewModelFactory:, that call site would fail to compile after the rename. I expect DI and the factory pass arguments by position, but I'll search the project for the old name before finishing. No test needs to change the behaviour it expects. At most, an existing test of back navigation should keep showing that a new orders screen view model from the factory becomes the current view model.